The buff that stops the player from acting is becoming a general "cannot act" buff instead of one tied to hardening. Using a card still checks the old hardening entry. It should check the same buff slot as the turn step, so a player who cannot act is stopped in both places.

Right now, after applying the Z_DAMAGE bad-status effect, `UseCardProgress` reads `_currentBuffs[(int)GrantBuff.eBuffType.HARDENING]`. If `IsBuff()` is true, it builds direction data with system text 200009 and the player does not act. `TurnProgress` runs the same check to set the action-complete flag for the next turn. The buff enum is being reorganized so that "cannot act" is its own entry, `DONT_ACTION`, and hardening is only one way to get it. Both checks have to move to that entry. The slot is found by an int cast, so if one file reads a different member than the other, the card step and the turn step silently disagree.

I could keep `HARDENING` as an alias, but that leaves two names for one meaning and a risk that the indexes drift apart. Instead, I rename it at every use. That includes the `TELEPO` read in `BattleEncountProgress`, which moves to `GrantBuff.eBuffType.REDUCE_ENCOUNT`. The `CS.Helper` import looks unused here, probably, but I still need to confirm nothing in this file depends on it before dropping it. The Japanese comment still says hardening; that stays acceptable as a description of one source. A test should pin down two things while the buff is active: card use shows message 200009 and does not resolve, and the turn step sets the action-complete flag.